Every DAQmx conversion method-call configurator sizes its persisted terminal mapping list with a bare literal 16, written separately in many places. The slot count is tied to how DAQmxConversionHelpers indexes old terminals, so the places can drift out of step. The slot count should be defined once, shared with the helpers, and used by all configurators, with no change in conversion behavior.

In this file, each ConfigureMethodCallAsync builds a list of sixteen nulls, one slot per old connection point. It then assigns slots through DAQmxConversionHelpers.GetTerminalIndex, keyed by old hotspot and filled from the new terminal's TerminalIdentifier. The same literal 16 appears in both configurators here and in many sibling converters. The comments also repeat "sixteen slots". Nothing ties that number to the index range GetTerminalIndex produces. If the terminal count ever changes, every copy has to be found by hand, and a missed one means an index out of range or a mapping that is too short.

I'll name the count once as DAQmxTerminalCount on DAQmxConversionHelpers, next to GetTerminalIndex, and size every list with it. I'm not adding a factory helper, because the sites otherwise differ in how they fill slots, and the size is the only shared fact. The constant must stay 16 so the result is identical. The remaining "sixteen" comments can stay, but they should agree with the constant. A useful test checks that GetTerminalIndex returns values inside the range this count allows for the hotspots used, and that the converted mappings are unchanged.